When a different map service is attached, the object refreshes its layer and layer type but keeps its old folder, so it keeps working against the previous service's location. A failed file probe can also leave a file handle open. Switching services should fully re-resolve state and leave no file open.

Right now AB swaps m_mapService and calls only AttachLayer, then copies m_layer.m_layerType into H. Whatever folder or path Initialize worked out for the old service stays in place, so after a switch the layer and its folder can point to different services. I'd rather not add a second "refresh folder" path next to AttachLayer. Instead I clear m_layer and call Initialize, which probably recomputes the folder and attaches the layer. Nulling m_layer first keeps the old layer from surviving if Initialize bails out early, so H is updated only when a fresh layer really exists. I still need to check that Initialize is safe to call more than once.

Separately, in the probing loop's catch block, oFile can still be open when the exception hits, both on the not-found break and on other errors. I close it and set it to null before deciding whether to break. A test should attach service A, then service B, and check that the folder and H follow B. It should also check that passing null or the same service returns false and changes nothing.